While the game is running, a CloneUI whose template object has been deactivated stays hidden even when a positive clone count is set. This happens even when the count equals the current one. Setting a count above zero at runtime should always show the template again and rebuild the clones.

Right now the CopyNumber setter only calls Apply when the new value differs from the current count. Apply records the template's local position, rotation and parent, then creates clones up to copyNumber. Nothing in those parts of the file ever reactivates copyObject. So if the template gets deactivated at runtime, probably by some other path that sets the count to zero, it stays off. Writing the same positive count again is a no-op, and even a different count does not switch the template back on in that part of Apply.

I will widen the setter condition. It also calls Apply when the game is playing, copyObject exists, copyObject is not activeSelf, and the value is above zero. Inside Apply, before the create step, I will activate copyObject when playing and copyNumber is above zero. I gate both checks on Application.isPlaying so editor-time behaviour is unchanged. Tests should check three things: at runtime, setting a positive count on an inactive template activates it; setting the same count on an active template does nothing; setting zero does not activate it.